In the animatronic test class, filling an asset's private nested table (the prefab collection's entries, the noise level database) is done twice by hand: a reflection lookup of the nested type, instance creation, per-field setting, and wrapping in a one-element array, about seven lines each time. More tests need such tables, and copying that boilerplate again makes setups hard to read and easy to get wrong. I want a compact way to build a one-entry table of an asset's private entry type in one line. The header comment should also be updated to describe what the fixture now covers.

Right now two setups build tables through reflection by hand. The fixture that registers the GameOverJumpscare prefab looks up PrefabCollectionScript's non-public nested type PrefabData, creates an instance, sets its name and assetRef fields, puts it into a one-element array made with Array.CreateInstance, and assigns that to PrefabDataCollection. The noise test does the same for NoiseLevelByType's NoiseValue, setting name to NoiseType.Lure and range to a FloatRange of 100 to 100, then assigns the array to NoiseDatabase. The steps are the same each time. Only the owner type, nested type name, field names and values, and the asset field the array is assigned to differ.

I'll add a small static helper next to Add and Asset, generic in the owner type. It takes the nested type name and a flat params list of alternating field names and values, and returns the filled one-element Array. A typed builder per entry type isn't possible because the entry types are private, so the tests can only reach them through reflection. A Dictionary argument would be noisier at the call sites than name–value pairs. Returning Array matches what the existing Set helper already receives, so both call sites shrink to one Set call each. In the prefab case, the AssetReference still has its m_AssetGUID set first and is then passed in as a value.

Edge cases follow from the shape of the helper. The lookup uses BindingFlags.NonPublic. That fits both entry types today, which are reached that way already. A public nested type would come back null and throw, which is a clear enough failure in a test. Fields are read with the default GetField, so they must be public instance fields, as name, assetRef and range already are. A misspelt field name throws a NullReferenceException rather than being silently skipped, which I'm fine with. An odd-length list would index past the end. Every call is written by hand, so I won't guard against it. The helper only makes one entry. If a test later needs several, I'd extend it then rather than guess the shape now.

I also want to correct the class's opening comment. It still describes only Oswald, Spring Bonnie and her controller. The fixture now has a door between Stage and Kitchen, Chica, controllers for both, the noise system and the game manager. So the comment should say the animatronics' and NPCs' jobs and list those parts.

No behaviour should change. The tests that already use these tables, the jumpscare prefab lookup and the Lure noise range with breakable noise makers and the Radio, should pass unchanged. That confirms the helper builds the same arrays the old code did.